The Indic and Myanmar shaping code picks each feature's glyph mask by passing bare integers to IndicFeatures.GetMask: 0 to 11 for the input-character features and 12 to 19 for the positional ones. Nothing in the calls says which index belongs to which feature. A wrong number compiles and quietly applies a feature to the wrong glyphs. The same numbers are repeated in several places. The mask lookups should name the feature they select, stay consistent across shapers, and produce exactly the same shaping output as today. Small readability clean-ups nearby are welcome.

Today the Indic path builds two Feature arrays. The first covers nukt, akhn, rphf, rkrf, pref, blwf, abvf, half, pstf, vatu, cjct and cfar. The second covers init, pres, abvs, blws, psts, haln, calt and clig. Each entry gets its mask from IndicFeatures.GetMask with a literal index. The Myanmar path repeats some of the same literals: 2, 4, 5 and 8 for rphf, pref, blwf and pstf, and 13 to 16 for pres, abvs, blws and psts. The only link between a number and a feature name is the string sitting next to it in the constructor. The comments have to spell out facts such as "indices 0 to 11" and "calt (mask 19) precedes clig (mask 18)" because the code does not show them.

The risk is maintenance, not current behaviour. Someone who edits one of these arrays, or adds a shaper that reuses the masks, has to copy the right integer by hand. Nothing catches a mismatch between a mask index and the index the reordering code assigns. I want every call site to say IndicFeatures.GetMask(IndicFeatures.RPHF) and similar, so the index and the feature read as one thing.

I will use named constants on IndicFeatures, such as _NUKT, _AKHN, RPHF, _RKRF, PREF, BLWF, ABVF, HALF, PSTF, _VATU, _CJCT, CFAR, INIT, _PRES, _ABVS, _BLWS, _PSTS, _HALN, _CALT and _CLIG. I prefer this to a local enum or a per-shaper table because the indices belong to IndicFeatures, and both shapers already go through its GetMask. Some names carry a leading underscore and some do not. I still need to check why, and I must confirm that each constant holds exactly the integer it replaces. RPHF must be 2, PREF 4, _CALT 19, _CLIG 18, and so on. If any value differs, output changes silently.

The ordering detail matters most. In the positional array, calt comes before clig even though its mask index is higher. The comment says array order sets each feature's index in the combination search done by ApplyAllFeaturesAtOnceOptimally. So I keep the array order exactly as it is and only swap the arguments. I also keep the comments, since they explain the ordering and the absent-feature handling, which still apply. The first array's boolean flags, and the Myanmar array's all-true flags, stay unchanged.

In the Myanmar file I apply the same substitution in both feature loops. While I am there, I rename the local features2 in ApplyMyanmarPositioning to positioningFeatures. The list still holds mark, mkmk and kern, plus dist, abvm and blwm when isMymr is false, and it is still passed to Feature.CollectLookups. The name now says what the list is for. I should also check for any other caller that passes literal indices to GetMask, because a missed one would defeat the point.

For testing, the goal is that nothing changes. The existing Indic and Myanmar shaping tests should produce identical glyph sequences and positions. A small unit test asserting each named constant's numeric value would also help. It would make a later renumbering a deliberate, visible act rather than a silent shift in which glyphs each feature touches.